Several networking and menu paths misbehave at their edges. A float array whose values happen to be whole numbers does not reliably survive an RPC round trip. A query against a missing endpoint should stay quiet, with no callback and no error, and a failed profile image download should clear the seat and leave nothing cached. A VIP level picked earlier wrongly carries over into a plain new game. Pressing invite with no friend selected should just close the panel. These edges need fixing and pinning down in the network tests so they don't regress.

The network tests already cover the happy paths: an RPC carrying mixed values goes out and comes back intact, `QJson` and `AccessForAll` answer from the gateway, `SetImage` fills a seat and caches a timestamp under an `HDfb` key, auto-match seats a second player, and a friend invite reaches the other client. What they never exercise is the edge of each path, and that is where the current behaviour is wrong or unknown.

For the RPC round trip, the float array `{ 0.5f, 1.5f }` always serialises with a decimal point, so it never tests a float that goes out as a bare integer token. I am switching it to `{ 1f, 2.5f }`, expecting `[1,2.5]` on the wire and a `float[]` of `1f, 2.5f` on the receiver. That pins down that the outgoing JSON writes `1` and that the incoming side still builds a float array from a mix of integer and decimal tokens. The receiving conversion probably needs a look, so it does not type the array by its first element.

For queries I point `Game.domain` at a path under the test server that does not exist and call both `Access` and `AccessForAll`. The desired outcome is silence: neither callback fires and `Engine.Errors` stays empty. Because this is a negative assertion, I pass an explicit two-second limit to `Until` and assert it returns false. That is a bounded wait, not a proof, but it is enough to catch a callback fired with an empty or error body, or an unhandled exception from parsing a failed response. The query code probably needs a guard on the response before it calls back.

For images, a failed download of a second id (`78`) should visibly reset the seat away from the previous name and must not write `HDfb78` to `PlayerPrefs`. Otherwise a broken fetch would look like a fresh cache entry, and a retry would be skipped until it expires. I check that key right after the seat changes, then continue with the existing expiry case for `77`, so the two ids don't interfere.

The VIP leak comes from `NetworkManager`. It starts polling for a plain game without clearing `selectedVip`, so a level picked earlier follows into the match. Resetting it to 0 in both places that start polling is simpler than threading a flag through `Poll`. In `AutoMatchSeatsASecondPlayerWhoChatsAndLeaves` I set `selectedVip = 1` before clicking NewGame, and the existing assertions then cover that the game still starts plainly. For the invite, `Friends.selectedId` starts as null, so pressing the invite button before picking anyone probably trips on it. Initialising it to an empty string keeps the no-selection case harmless. The test clicks `FrInviteButton` first, asserts the panel closes, reopens it through `OpenInvite`, and then runs the normal selection and invite.

Other areas change alongside this for the same sort of edge. The chat box no longer sends a cancelled entry, covered in the script tests with `Engine.Type("not sent", true)`. `Animate` no longer re-eases and re-tags the previous tween when a property has no branch for the target kind. That matters because a stale tween would otherwise take the new `Name` as its id and get stopped by the wrong `Stop` call. Those are pinned in the script tests, so the network tests stay focused on transport, cache and menu state.